The area dropdowns (top-level areas and sub-areas) in the address-selection pages show the wrong column's text. The area query's result shape has changed, so the name now sits one column later. The dropdowns should display the area name again. The most-recently-used address should still be preselected.

The code reads rows from the area query and builds each ListItem from two columns. The text comes from dr.GetString(1) and the value from dr.GetInt32(0). For a logged-in user, the code also compares dr.GetString(1).Trim() against AddressArray[0] to preselect the top area. It compares the same column against oldAddress to preselect a sub-area. The query behind these readers probably now returns an extra column at position 1, so the area name is at ordinal 2. Reading ordinal 1 gives the wrong text, and it can also throw if that column is not a string.

I'm switching both the display text and the selection comparisons to ordinal 2, keeping the id at ordinal 0. The comparisons must move too, or preselection would silently never match. Reading by column name would be sturdier, but it needs a check of the underlying query's column names. So I stay with ordinals, consistent with the surrounding code. The other page that fills ddlTopAreas and ddlSubAreas needs the same fix. Any other reader of this query still needs a look. A test should check that the dropdowns show area names and that a saved address still preselects both levels.